The stage test classes borrow helpers from each other. St8Tests, St7Tests, St15Tests and others call St1Tests.Intro, Shown, Pick and Clear, and St6Tests.Objs, Press and Said. St6Tests also holds its own Hidden helper and builds a sprite array inline. So a test for one stage depends on another stage's test class, and moving or renaming one stage's tests can break unrelated ones. I want these common helpers in one neutral place that every stage test uses. Each stage's test file should then hold only that stage's scene setup and scenarios. No test's behaviour should change.

Today the shared helpers live in whichever stage test class first needed them. St6Tests defines Objs, which builds n components named name0..nameN-1 under an optional parent. It also defines Press, which taps a named object a given number of times, and Said, which asserts that text is shown and that OldTextNo falls in a range. It defines Hidden as well, which disables a SpriteRenderer and its Collider2D. Intro, Shown, Pick and Clear are called as St1Tests members. In St8Tests the Scene, Box, Code and both Fact methods all reach into St1Tests and St6Tests for these. St7Tests and St15Tests do the same.

The cause is that helpers grew organically, with no shared home. The cost is coupling: St8Tests compiles only as long as St6Tests keeps those internal statics. A reader of St8Tests also has to know which stage file holds a given assertion helper. I will gather them in a single static Stage class in the test project. Every stage test will then call Stage.Objs, Stage.Press, Stage.Said, Stage.Intro, Stage.Shown, Stage.Pick and Stage.Clear.

I could keep the methods where they are and forward to them, or make the stage classes inherit from a base class. Forwarders keep the confusing names alive. A base class would still mean touching every call site, or relying on unqualified calls, which hides where a helper comes from. A plain static holder with qualified calls is the smallest change and reads clearly. While moving things I will rename Hidden to Off, since the name is shorter and says what it does. St15Tests and St6Tests then call Stage.Off. The digit sprite array St6Tests builds inline, no0..no9, also becomes Stage.Digits() so other tenkey stages can reuse it.

In St8Tests the change is mechanical. Every St1Tests.X and St6Tests.X call becomes Stage.X with the same arguments. The scene keeps Stage.Objs<Animation>("Shine", 2) and the four colour bars of four SpriteRenderers parented under the bar. Code keeps its presses of 2, 1 and 4 and the 162–164 Said range. The parasol test keeps its 1, 1, 4 presses. Intro must keep its signature: a generic GM type, a stage number, the scene builder and the expected text number, returning the shown numbers. That is because St8 asserts it equals { 165, 166 }.

Edge cases are few, but the moved bodies must stay identical. Objs with a null parent must still create root objects. Said must still assert TextShown before the range check. Off must disable the renderer and the collider on the same object. The St1Tests definitions of Intro, Shown, Pick and Clear also need moving, and St1Tests' own call sites need updating. I still need to check every other stage test for remaining St1Tests. or St6Tests. helper references, so nothing is left pointing at a deleted member.

No new tests are needed. The existing Fact methods are the check. They should all still pass with the same text numbers, item sprite names and active states, and EngineHost.Exceptions should stay empty where asserted. A full build of the test project confirms no caller still reaches into another stage's class.